When migrating filesystems between organizations, a preserved user's mapping flag never gets recorded. Once a filesystem mapping is found for a user, that flag should persist in the preserved-user lookup for later steps to see. Where current organization users are added to the new organization, the flag should only be set for users who have actually joined that organization.

In each of the three places where a user is looked up in oldUserIdToNewUserToPreserve, the value arrives through TryGetValue's out variable as a tuple. It is almost certainly a value tuple, so mappedUser is a copy. Setting mappedUser.Item2 = true only changes that local copy, and the dictionary entry keeps its old false flag. Any later lookup, or any step that iterates the dictionary and checks Item2, behaves as if the mapping never happened. I'll fix this by writing a new tuple, (mappedUser.Item1, true), back under userId. I prefer that to turning the value into a mutable reference type, because that would touch every place that builds or reads these entries. The existing `if (!mappedUser.Item2)` guard still prevents needless writes. The later migratedFilesystemNames update keys on mappedUser.Item1, which the copy holds unchanged, so that part stays as it is.

The third site covers two cases, per its comment: preserving users for unauthorized access, and adding current organization users who were already preserved. Once the write-back actually takes effect, I don't want users who never joined the target organization marked as mapped. So that site also requires mappedUser.Item1.HasJoinedOrganization(organization). That method's exact semantics still need a look. A test should check that, after migration, the dictionary entry's flag is true for mapped users at all three sites, and stays false at the third site for a user who hasn't joined the organization.